When the party's total missing HP is added up, and again in the later per-member loop, fallen members (current HP of zero or less) are counted as if they were wounded. This skews healing or rest decisions and cost calculations. Only living party members should contribute missing HP.

Right now the first loop adds chr_para_get(app, num7, 8) minus the current HP from sint_get2(app, app.scr_hensu, 394 + num7, 1115 + num7) into num3 for every party slot. Whether that slot's character is alive makes no difference. The later loop over array6 has the same gap: it checks only num7 != -1 before computing num15 and adding it to num21. A dead character therefore adds its whole max HP to the deficit. That probably inflates whatever the totals drive, and it can leave num3 nonzero when only a corpse is "missing" HP, so the num3 == 0 check fails, though num4 > 0 or num5 > 0 can still enter that branch.

I'll gate both sums on current HP being greater than zero. I'm leaving the num4/num5 bookkeeping in the first loop alone, since it is separate. In the second loop I fold the check into the existing condition. That also skips the rest of that block for dead members, so I need to confirm nothing else in that block should still run for them. A test should pin down two cases: a party where the only damaged member is dead, which should give num3 == 0, and a mixed party, whose totals should cover living members only.